The globe looks too small and its edge is cut off. The camera sits one unit from the centre, and the near clipping distance is also one unit, so the whole front half of the sphere is clipped away. Only the back half is drawn. The full sphere should render, both at startup and after the window is resized.

The projection is built in two places, at initialization and again in the handler that reacts to viewport changes. Both use `CreatePerspectiveFieldOfView` with a 90° field of view and a near plane of 1f. The view is `CreateLookAt` from (0,0,1) towards the origin, so the near plane passes right through the sphere's centre. Any geometry closer to the camera than the origin is discarded. The silhouette we see is therefore only the rear half of the globe, which reaches about 0.45 of the half-height instead of roughly 0.504.

I could move the camera further back instead. That would change the globe's on-screen size and go against the stated "one unit from the origin" setup. Lowering the near plane to 0.1f fixes the clipping and leaves framing unchanged. The far/near ratio of 1000 should still give adequate depth precision. 0.1 probably sits well in front of the sphere's nearest surface, but that is worth checking against the mesh radius.

Both projection calls must change together, or a resize would bring the clipping back. The resize test's expected matrix has to use the same near value. A test should sample a pixel at 0.48 of the half-height from the centre. That radius falls between the two silhouettes, so it is lit only when the front half is drawn.